When the cached POS local config fails to load, the loader logs the error but hands back an object with null parts. The getters that read from it then crash with a NullReferenceException. A load failure should leave the POS running on default settings rather than crashing later.

Right now GetData builds a PosLocalConfigItemsMD and fills it inside a try. If anything throws, the catch logs "读取{0}缓存失败" with the key and the exception, then returns the partly filled object. The doc comment already admits this: the method never returns null, but PosComSysSataMD or DataUpLoadConfig may be null, and the getters below would then throw NullReferenceException. The getters dereference those parts directly, so one bad read becomes a crash far from the real cause. The object is probably cached by CacheUtils too, so the broken state would stick.

I fill in the defaults inside the catch rather than null-checking in every getter. That keeps the fix in one place. It also keeps what went wrong in the log, and any part that loaded before the throw stays as it was. I create PosComSysSataMD and DataUpLoadConfigModel only when they are null. I also update the doc comment.

A test should force a failure during loading and check two things. Both parts come back non-null and the getters don't throw. A part that loaded before the error keeps its loaded values.